When a compressed download is requested and the output path goes through a folder whose name contains ".zip" (for example "out/a.zip.d/stores.xml"), the ".zip" suffix is not added to the output file. It should be decided by the file name alone, so such folders still get a proper .zip file.

Right now, when specification.Compressed is set, the downloader appends ".zip" to downloadFilePath only if ".zip" appears nowhere in the whole path. The comment above that check even says outright that a path like "a.zip.d/out" is left unchanged. That is the bug. A directory name should have no say in whether the file gets the suffix. The fix is to make the same IndexOf check against Path.GetFileName(downloadFilePath) rather than against the full path. I'm keeping the substring check instead of moving to an EndsWith test, so a file name that already contains ".zip" stays as it is, the same as today. The comment needs to say "file name" now.

For the test, I'll turn CompressedDownloadIsAZipHoldingTheXmlOfTheRows into a theory. It runs once with the plain "out" folder and once with "out/a.zip.d", building the output path from the folder each time. It then asserts a zero exit code and that folder/stores.xml.zip opens as a zip holding the rows' XML. The "out/a.zip.d" directory probably needs to exist before the run, and I still need to check that.